The weekly-win "already won" stamp alignment code has a redundant integer cast around the offset passed to `Graphic.AlignInRect`. It adds noise and suggests a type conversion that does not happen. The code should read cleanly while the stamp keeps exactly the same on-screen position.

`UpdateWeeklyWinAlreadyWonImageAlignment` takes the stamp's rect and aligns it bottom-right inside `m_clImgWeeklyWinPrize.Rect`. It passes 0 and a quarter of the stamp's width as offsets, then writes the rect back. The quarter-width is computed as `clStampRect.Width / 4` and wrapped in `(int)`. `Width` on this `Rectangle` is probably already an int, so the division is integer division and the cast does nothing. Dropping it leaves the argument and the rounding toward zero unchanged.

I keep the expression as is and do not move it into a local or a named constant, because that would go beyond a cast cleanup. Before trusting the change I still need to confirm that `Width` is integral here. If it were floating-point, removing the cast would fail to compile or change the overload chosen. Similar casts elsewhere are probably being tidied in the same pass. A test, or a visual check, should confirm the stamp lands at the same bottom-right offset for widths that are not multiples of 4.